The mouse-down handler of our custom list control is hard to read and maintain. It maps a tap position to a list row and sets the selection, but its local variables have cryptic names: itemHH, CountItems, ItemNumber2 and zz. CountItems is not a count, and zz gives no hint of its meaning. Anyone debugging selection problems in the different list types has to work out what each value is before checking the arithmetic. I want the handler to read clearly, with names that say what each value is. Which row a tap selects must not change for any list type.

OnMouseDown first picks a row height. It uses ItemHeight for list types 1, 2, 5, 6 and 7, and twice ItemHeight for types 3 and 4. For every type except 8 it adds vs.Value to e.Y divided by that height (Math.Floor over an integer division), caps the result at the element count divided by OneItemElements, minus one, and assigns it to SelectedIndex. Type 8 does the same arithmetic in two steps: it computes the on-screen row first, then adds the scroll offset. The logic is readable once the values are known, but their names hide them. itemHH is the row height, CountItems is the row that was tapped, ItemNumber2 is the row counted from the top of the visible area, and zz is the resulting item index.

I am keeping this to naming. The new names are RowHeight, TappedRow, ScreenRow and TappedItem. The existing comments mention itemHH, so I update them to the new name too, or they would point at something that no longer exists. Merging the two nearly identical branches or dropping the redundant Math.Floor is tempting. But that would mix a structural edit into what should be a pure rename, so it belongs in a separate change. I also need to check that none of the new names match a field or property of the control. A local with the same name would shadow that member and make later edits confusing.

Since behaviour must stay identical, a test should tap at fixed Y positions with a known vs.Value and ItemHeight and assert SelectedIndex for each list type. It should cover a single-height type, types 3 and 4 with doubled rows, and type 8. It should also cover a tap below the last row, to confirm the cap still applies, and an empty list, so that whatever index results today stays the same after the rename.